When a fitting's feature data produces no gain position map prototype, the Meco factory fails with a null reference while validating it. It should skip the gain-prototype check when there is no prototype, and still reject a prototype that is malformed.

Right now the factory builds `gainPositionMapPrototype` and then checks that `NumberOfValuesPerItem` is 1 and that every item in `OrderedPositionItems` has a double as its first `ParameterValues` entry. Otherwise it throws the InvalidOperationException about one double per item. The check dereferences the prototype directly. The prototype creation can probably return null when the feature data lacks a gain configuration, and in that case the check throws a NullReferenceException instead of letting the factory continue. I'll guard the existing condition with a null test so that the validation only runs when a prototype exists. The error message and the rule itself stay as they are.

I still need to look at how `gainPositionMapPrototype` is used after this check. If later code dereferences it unconditionally, a null prototype would just fail there instead, and that code needs the same treatment. Tests should cover three cases: a null prototype passes this check, a prototype with two values per item still throws, and a prototype with a non-double first value still throws.